Restoring the XML conversion item master and value-conversion settings always overwrites the single fixed files XmlItem.xml and XmlValueConvert.xml in RaldanixXmlDefs. It ignores the type chosen in the type combo box. The conversion itself reads per-type definition files, for example RaldanixXmlItem_21.xml, so a restored file never reaches the definitions the conversion actually uses. The restore should write over the item and value-convert files that belong to the currently selected type. Then a user who restores a backup gets that backup applied to the conversion for the type they picked.

Today the restore handler asks "XML変換_項目マスタ設定を復元しますか？". On OK it builds a destination path under csGlobalUty.gstrAppDataPath, checking whether the path already ends in a backslash. It points at RaldanixXmlDefs\XmlItem.xml for the item master and RaldanixXmlDefs\XmlValueConvert.xml for the value conversion, then lets the user choose a file to copy over it. The definitions are kept per type, in files named like RaldanixXmlItem_21.xml. Because of that, these fixed-name targets are probably stale files that nothing reads, and the restore has no visible effect.

The fix is to build both destination names from the selected type, as RaldanixXmlItem_ or RaldanixXmlValueConvert_ followed by cmbRaldanixSyubetu.SelectedValue.ToString() and ".xml". I keep the existing branching on the trailing backslash so that both path forms still resolve. I could use Path.Combine instead, but that would touch more than needed. The rest of the handler, the file dialog and the copy, stays as is. The code comment also needs updating so it says the file replaced is the selected type's file.

One edge case is an empty or unbound SelectedValue. Calling ToString() on null would throw, and the surrounding try block would catch it. That is probably fine, because the combo box should be filled when the form loads, but I still need to check that. A test should select a type, restore a chosen file, and confirm that RaldanixXmlItem_<type>.xml (and the value-convert file) now matches the chosen file while other types' files stay untouched. A conversion run for that type should then use the restored definitions. The new CSV-to-XML test depends on RaldanixXmlItem_21.xml, which shows that per-type files are the ones read.